The private helper that builds this reader's canned reply is called Apdu, which names the type it returns rather than what it does. Anyone reading InternalSendCommand cannot tell that the reply is always an error status. The name should make that plain without changing behaviour.

InternalSendCommand never reaches a card; it just hands the command to a private helper named Apdu and returns whatever that helper builds. Going by its comment, the helper returns 0x6D00 (instruction not supported) for ordinary commands and 0x6700 (wrong length) for extended-length ones. The name Apdu only restates the return type, so the call site reads like a real exchange. A caller could wrongly think a genuine response is being produced. Renaming the helper to ErrorResponse makes it clear that every reply is a failure status. I prefer this to a longer comment at the call site, because the name travels with every use. The method body and its status words stay untouched.

The helper is private, so the only caller to update should be InternalSendCommand, where the inline remark about checking IsExtended still holds. A quick search in the project for other uses is still worth doing. Since behaviour does not change, existing tests covering both the plain and the extended-length reply should pass unchanged. No new test is needed beyond confirming that they still pass.